The sign-in view's Sign In and Cancel buttons and its password box don't reach the view model, so a user can't sign in or dismiss the dialog. Button clicks should call the view model's sign-in and cancel actions, and the password the user types should reach the view model.

SignInView's code-behind has only the constructor, which calls InitializeComponent, plus SetFocusedTextbox. Nothing connects the buttons or the PasswordBox to SignInViewModel. A PasswordBox's Password isn't a dependency property, so it can't be data-bound, and the view model never learns what was typed. The other Shell views are getting the same treatment: small click handlers that cast DataContext to their view model and call a method. I'm following that pattern rather than adding commands. The sign-in buttons call SignInUser and SignInCancel. A PasswordChanged handler copies fPasswordTextBox.Password into the view model's Password on every change.

The hard cast assumes DataContext is always a SignInViewModel when these events fire. That holds if the view is only created with that view model, but it still needs a look. The XAML has to hook the two Click handlers and PasswordChanged. A test should check that typing a password updates Password and that each button calls its action once.